When the Web Service address is mistyped, logging in shows the connection error and the login dialog stays open. The only place to fix the address is File > Settings in the main window, which cannot be reached, so the user is stuck. Login should go ahead after the error, and the message should point to File > Settings. The user can then correct the address, save it, and log in again with the work group's modes read as normal. Saving must not wipe the stored work group defaults, such as Company.

Today the login OK handler reads IsAccess and IsPowerMap through GetWorkGroupDefault inside a Try. On failure it shows the exception message and leaves with Exit Sub, so the dialog never closes. The existing test, LoginStaysOpenWhenTheServiceCannotBeReached, pins exactly that behaviour. I could add a settings button to the login dialog instead, but the main window already has a settings form, and there is no need for a second route to it. I will drop the early exit and add "Please check the Web Service address in File > Settings." to the message. The dialog then finishes and returns OK.

That exposes a problem in frmWebConfig. Its Load reads Company, CountryRef, IsAccess and IsPowerMap from the service inside a Try. With a bad address the read fails and those fields are probably left empty. Save first stores the new address in gXMLdbservice.Url and then writes every default back. Once the address works again, that write would overwrite the real Company with blank text. I will set a flag only when Load has read the defaults, and make Save write them, and update IsAccess and IsPowerMap, only when that flag is set. The address is still saved in every case.

I will replace the old test with one that runs the whole recovery. It sets Company to Acme and IsPowerMap to True, opens the main window, and switches to an unreachable URL. It then logs in and expects OK with a single message that mentions File > Settings. Next it opens Settings, enters the good URL, saves and closes. It resets IsPowerMap to False, logs in again, and expects it to be True. Afterwards it checks that the saved service setting equals the good URL and that Company is still Acme. The shared login reply should press Cancel if the dialog stays visible, so a broken login makes the test fail rather than hang.